The continuous PDF viewer's page views are not reliable. Loading a document, zooming, reloading after an edit, or clicking a page to select an object can fail because some of the page view's working collections (tiles, ink and measure points, search and text-selection rectangles) seem to be missing when they are first used. The page view's DPI lookup also needs to behave as intended. Every page should render at the right size for the zoom, survive a reload, and let the user select an object by clicking it, without exceptions reaching Application.ThreadException.

Several fields in PdfPageView are declared with a type but no initializer: _inkPoints, _measurePoints, _tiles and _staleTiles are ReadOnly, and _searchRects, _searchCurrentRects and _textSelRects are ordinary fields. The comments on _inkPoints and _measurePoints say the reference is fixed once set and only the contents change. Unless a constructor creates these collections, they stay Nothing. Then the first paint, tile fetch, ink stroke, measurement, search highlight or text selection that touches one of them throws. I still need to check every constructor of this partial class. If none of them assigns these fields, that is the likely cause of the failures.

I will initialize each collection where it is declared, with New, instead of adding assignments in a constructor. Because the class is partial, a constructor-only fix would have to cover every constructor overload, and it would separate each field from the place that describes it. A declaration initializer runs for every constructor. It also keeps the ReadOnly fields honest: the reference is set once and never replaced. If some constructor already creates any of these collections, I will remove that assignment so there is one source of truth. The non-ReadOnly search and selection lists may be replaced elsewhere, possibly with Nothing to clear them. I need to look at those places. Readers should be able to assume the list always exists, so clearing should empty it rather than null it.

The DeviceDpi property is declared Private Shadows, hiding the inherited Control.DeviceDpi by name. I will change it to Overloads, which hides by signature only. The property has the same signature as the base member, so code inside the page view should still bind to this version, and the _screenDpi caching fallback keeps working. I should confirm the project compiles cleanly with this and that callers inside the class still reach the private property.

A test should drive the real control end to end. It builds a two-page A4 PDF, opens it in a ContinuousPdfViewer inside a shown form, and checks that there are two PdfPageView children sized to A4 times ZoomFactor within a pixel. It then zooms to twice the factor and checks the sizes double, and runs BeginDocumentReload and RefreshAfterDocumentReload. Next it adds a filled RectangleObject on the second page and sends OnMouseDown at the rectangle's centre, converted to page pixels with the y-axis flipped. RectangleSelected should report that same object. The test also records anything raised through Application.ThreadException during these steps and asserts that nothing was raised, which catches any null collection hit during painting.